After the jog (dotting) page is closed, it keeps reacting to drive state changes. When the drive later goes into run, the closed page's refresh still fires and writes to the drive. That can clear the repeat start word P5-35 that the user or another screen just set. The page should listen for state changes only while it is open, and write nothing once it is closed.

Today the DottingViewModel constructor subscribes an anonymous lambda to ServoEvents.PrjStatesChanged, and that lambda marshals qr onto the UI dispatcher. Because the handler is a lambda, Dispose cannot detach it. Dispose only unhooks ReloadParams. The static event therefore keeps every instance alive forever, and each one keeps running qr on every state change. Judging by the report, qr probably writes P5-35 when the drive enters run. So a page that has been disposed still touches the drive, and the leak grows with each page opened.

I'll move the lambda body into a named StatesChanged method that still calls the dispatcher with qr. InitData will subscribe it and Dispose will unsubscribe it, alongside ParamsLoaded. Subscribing in InitData rather than the constructor pairs it with the opening lifecycle Dispose undoes. It also means a view model that is constructed but never initialised does not listen. Still to check: whether InitData can run twice without a Dispose in between, since that would double-subscribe. The test helper that saves and restores PrjStatesChanged has to capture the event after construction and restore it after InitData, or it won't isolate the new subscription. A test should open the page, initialise it, dispose it, set P5-35, put the drive into run, call CheckStates, and assert that P5-35 still holds its value.